The ActiveX wrapper class in the AxSolbeTo namespace carries needless boilerplate. Most methods copy the control's result into a local variable only to return it on the next line. CreateWorkBook builds its reflection argument array through an extra temporary array. The three catch blocks around sink and OCX setup declare an exception variable that is never used, so the compiler warns about it. The wrapper should read cleanly and build without those warnings. Its behaviour must not change: the same state checks, the same exceptions, the same calls into the control and the same swallowed errors.

Every wrapper method in this class follows the same pattern. It checks whether `this.ocx` is null, throws `InvalidActiveXStateException` with the method name and `MethodInvoke` if it is, and otherwise forwards to the control. Where the control returns a value, the code stores it in a typed local called `returnValue` and returns that local straight away. This holds for GetExcelReference, GetWordReference, CreateDocument, SetDocumentAsActive, DoWordMailMerge, ExportMergeFile, SaveDocument, both CreateWorkBook variants, and MakenConnectie. Returning the call expression directly does the same thing. The static type of the call already matches the declared return type, so no conversion is lost. Ref arguments such as `vSjabloonName` or the five MakenConnectie parameters are still written back to the caller's variables as before.

The parameterless CreateWorkBook creates `temp_array`, sets slot zero to an empty string, and then aliases it as `_parameters`. I'll allocate `_parameters` directly and set its first element, which produces the same one-element array. The comment above it says that anything the control writes back to the ref slot lands in this array and is dropped. That stays true, because `_parameters` is still a local that nobody reads after the invoke. The explicit `(string)` cast on `methodInfo.Invoke` stays. Invoke returns object, so the cast is required, and a non-string result would still throw an InvalidCastException at the same point. The `GetMethod("CreateWorkBook")` lookup on `SolbeTo._OfficeHelper11` is left alone. The nearby comment about ambiguous-match exceptions describes a constraint on that interface, and I'm not changing it.

CreateSink, DetachSink and AttachInterfaces each catch `System.Exception ex` with an empty body. The variable is never used, which is where the warning comes from. Catching `System.Exception` with no identifier keeps the same catch filter and the same swallowing behaviour. The existing comments explain why each failure is tolerated: a missing connection point, a disconnect during teardown, and `ocx` left null so that later calls throw InvalidActiveXStateException. Those remain accurate. I'm deliberately not narrowing the exception types or adding logging here. That would change behaviour, and this pass is meant to be purely mechanical.

The void methods such as AddMailMergeProperty and DocumentVerbergen already have nothing to collapse, so they stay as they are. I considered going further, for example pulling the repeated null-check-and-throw into a helper. I decided against it. Each throw passes a literal method name, and the explicit per-method form matches how these host wrappers are usually laid out. A helper would touch every method for little gain and would make the code harder to compare against the control's interface.

On edge cases, the order of operations stays the same. The null check still runs before any call, so a null `ocx` never reaches the control. Exceptions thrown by the control, or a TargetInvocationException from the reflection path, still propagate unchanged, because no try block is added around them. The refactoring introduces no new names, so other code that overrides these virtual methods or calls them should be unaffected. That is worth a quick grep, but none of the signatures change.

For tests, I'd pin down observable behaviour against a fake `_OfficeHelper11`. Each value-returning method should return exactly what the fake returns. Ref parameters should come back with values the fake writes. Every method should throw InvalidActiveXStateException naming itself when `ocx` is null. The parameterless CreateWorkBook should invoke the control with a single empty-string argument. I'd also confirm that the build no longer reports the unused-variable warnings for the three catch blocks.